The system settings panel fills its volume, special-screen, brightness and camera sliders using explicit float casts that add noise without doing anything useful. I'd like that initialisation code tidied up so it reads plainly, while keeping exactly the same behaviour. Opening the panel must still show the same slider positions and labels, and it must still not reset the camera PPU. This is a readability cleanup, not a functional change.

When the panel opens, it copies `SEVolume`, `BGMVolume`, `specialScreenLeft`, `specialScreenRight` and `brightness` from `GameConfig.systemConfig` into the slider values, each wrapped in a `(float)` cast. The camera slider works the same way: it is set from `CameraManager.CurPPU` through `SetValueWithoutNotify` with the same cast. The comment describes the sliders as holding integer steps, and the same values are also shown with `ToString()`, so these fields are probably integers. C# converts integers to float implicitly, so the casts are redundant. I want to drop them rather than change the field types or add helper conversions. The goal is less clutter, not a different data model. If any of these fields is actually a double, removing the cast will fail to compile, so the compiler will flag that case for me. An int or long converts implicitly, and values this small convert to float exactly, so the slider positions come out the same.

Nothing else needs to change. The labels already read the config values directly. The camera slider still uses `SetValueWithoutNotify` after its listener is attached, so opening the panel still avoids resetting the PPU. To check this, a test should open the panel with known config values and a known `CurPPU`. It should confirm that each slider's value matches, and that the camera listener does not fire during initialisation.